Two test classes each carry their own private copy of the same level-setup routine. That routine starts from fresh data, sets the selected world and current level in player prefs, and loads the matching Level_world_level scene. The copies can drift apart, and any new test class that needs a level would have to copy the routine again. We want one shared way to start a fresh run at a given world and level, built but before its first frame. The existing tests should keep the same behaviour.

Today RulesTests has a static Level(world, level) helper. It calls Fixture.Fresh, writes "SelectedWorld" and "CurrentLevel" to PlayerPrefs, and then calls Engine.LoadScene with "Level_" + world + "_" + level. LevelTests has its own Level helper with defaults of world 1 and level 2. It does the same four steps, then runs one frame and returns the PlayerController. So the same sequence lives in two places, and the shared Fixture is the natural home for it. Inside Fixture, Fresh and Restart also repeat the same three calls: Engine.Reset, ResetStatics and Scenes.RegisterAll. While I'm there, I'll pull those into a private NewRun and have both Fresh and Restart call it.

The new Fixture.Level must stop right after LoadScene and not step a frame. The tests rely on that. ZombieLevelSetsPowerAndAttackRange sets zombie.zombieLevel before its first Fixture.Frames(1), so the zombie's start-up logic sees the new level. Restart does step a frame with Engine.Frame(0.02f), so Level has to differ from it on purpose. I'll say this in its doc comment: "built but before its first frame". The call order has to stay as it is. Fresh must come first, because it wipes the data folder and player prefs. The two prefs must be set before the scene loads, because the scene probably reads them while it is built.

RulesTests drops its private helper, and every call site becomes Fixture.Level(...). LevelTests keeps its own wrapper, because the defaults, the frame step and the returned player are useful to it, and that wrapper now calls Fixture.Level. No new test is needed. The existing weapon-switch, zombie-level, end-of-level and world-unlock tests, plus the LevelTests suite, cover the setup, and they should pass unchanged.